The Dratavia provider has redundant conversions: it casts a string literal to object when building the WANDelay config entry, and it calls ToString() on elements that are already strings before logging. We want this noise gone so the code reads cleanly, with no change in behaviour.

The WANDelay ConfigEntry gets its default value as (object)"100". The cast adds nothing, because a string converts implicitly to whatever object-typed parameter the constructor probably takes, so dropping it should still pick the same overload. I should still check that no other ConfigEntry overload takes a string in that position, since one could be chosen instead once the cast is gone. In the telnet parsing code, longstr comes from temp.Split(' '), which makes it a string array. Calling ToString() on longstr[0], longstr[1] and longstr[2] just returns the same string, so passing the elements directly to log.Write is equivalent.

A null element would make ToString() throw but would not make the direct call throw. Split never yields null elements, though, so the two forms behave the same. Indexing past the array bounds stays exactly as it was, because the index expressions longstr[0], longstr[1] and longstr[2] are still evaluated the same way. Behaviour is unchanged, so existing tests need only still pass. Other files in the provider may carry similar redundancies and are worth a look.